In this file, the win-symbol play routines and the free-game win waits take their durations from this game's own `AnimationTime` constants. Other games time the same sequence separately. That sequence is the sprite play, then the particle burst, then the completion callback. Because each game keeps its own numbers, the timings can drift apart and every tweak has to be made in several places. I want these waits to read from one shared timing source so all games stay consistent. The callbacks must still fire in the same order.

Right now there are two near-identical coroutines, one near the top of the file and one further down. Each plays `Play_FromAToBToBTransform(true)` and waits `AnimationTime.winNumQuickSpt`. If a particle system exists, it activates and plays it, waits `AnimationTime.reelParticleAniNormal`, then invokes `onComplete`. `FreeGameWinRoutine` and `WaitFreeGameWin` each only yield `AnimationTime.FreeGameWinAnimation01Start`. Game19 runs the same sequence on its own `AniDefine` values. That is the root of the duplication: the same three delays are defined per game.

I'll point all three waits at the shared `oj` fields, which Game19 is being switched to as well:
- `bwt` for the sprite delay
- `bwu` for the particle delay
- `bvf` for the free-game delay

The names are unclear, so I need to confirm each one really carries the intended duration before relying on it. I'm deliberately not folding the two duplicate coroutines into one here. That would widen the change beyond timing, and the control flow and the null checks on `animation`, `particle` and `onComplete` stay exactly as they are.

The main risk is a value mismatch. If a shared field differs from this game's old constant, the pacing changes silently. I'll compare values and leave `AnimationTime` entries in place while anything else still uses them. A test should pin down three things:
- the sprite wait equals the shared sprite value;
- `onComplete` fires only after both waits when a particle is present;
- both free-game waits yield the shared free-game value.